When the client test assemblies run side by side under Mono, they all share the same local application data folder. The program's local store is a single FileDB file, so the assemblies collide on it. Each test assembly should keep its own store next to its binaries, so that parallel runs stay isolated.

Today `Applique` only opens the mapped exe configuration for the test assembly's config file and applies it. It does nothing about where the program's local store lives. Under Mono, the local application data folder comes from `XDG_DATA_HOME`, or from a default under the user's home when that is unset. Every test assembly therefore resolves to the same FileDB file, and concurrent runs lock or corrupt each other's data. The simplest fix is to point `XDG_DATA_HOME` at a folder under `AppDomain.CurrentDomain.BaseDirectory`. I will call it "DonneesLocales".

I set it at the very start of `Applique`, before anything resolves the special folder. It probably needs to run before any code caches that path, which I still need to check. On Windows the variable has no effect. That is acceptable, because the concern is Mono. A test could assert that the resolved local data path sits under the base directory.